In the mammo screening screens, the default time-slot grid shows the FROM_TIME and TO_TIME columns in 12-hour form with no AM/PM marker. An afternoon slot such as 14:30 appears as 02:30 and cannot be told apart from a morning slot. Staff need slot times shown unambiguously on a 24-hour clock so appointments are not misread.

This code sets up the ugTimeSlots grid layout bound to the MAMMO_DEFAULT_TIMESLOT table. It hides the key, sequence, last-updated and active columns, and gives FROM_TIME and TO_TIME the format string "hh:mm". In .NET custom date formats, "hh" is the 12-hour hour, and with no "tt" designator nothing marks morning versus afternoon. So 14:30 renders as 02:30, which is the bug. The fix is to change both formats to "HH:mm", the 24-hour hour. I considered "hh:mm tt" instead, but 24-hour time is shorter, does not depend on the culture's AM/PM strings, and matches how slot times are usually read in a clinic.

The same grid setup appears in the related slot dialog, which gets the identical format change and an explanatory comment there. That dialog also gets unrelated fixes to its button DialogResult handling. That is outside this code, so I leave it alone here. Edge cases worth pinning down in a test are midnight (00:00, which "hh" showed as 12:00), noon (12:00), and any afternoon value. A test should check that FROM_TIME and TO_TIME both carry "HH:mm" after layout initialization. The hidden-column settings do not change.